When the scene is built, every tutorial label (mobile, controller, desktop, VR, SyvoNo) starts visible at the same time. The "NEW RECORD!" banner on the game-over panel also shows at full size before any record has been set. Players see overlapping tutorial hints and a record message they did not earn. All tutorial labels should start hidden so that only the one matching the current input shows. The new-record banner should stay invisible until it is animated in for an actual new best score.

Right now the builder creates the five tutorial labels, tutMobil, tutOvladac, tutDesktop, tutVR and tutSyvoNo, as active GameObjects under the tutorial panel. Whatever later picks the right tutorial probably only switches one on and never turns the others off, so they all appear together. The novyRekord text gets a GUIAnimaceTransform of type Scale with animuj false, but its transform keeps its default scale. Until the animation runs, "NEW RECORD!" is drawn at full size on every game-over screen.

For the tutorials, the simplest fix is to deactivate all five right after they are created. That keeps the selection logic elsewhere responsible for turning on only the matching one. I'd rather do this than change each Label call or add per-platform branches in the builder. For the banner, I set its localScale to zero so it starts hidden. I also give the animation an offsetHodnoty of 1, so the scale animation probably grows from that hidden state to full size instead of starting from whatever scale it finds. I still need to check how GUIAnimaceTransform uses offsetHodnoty with Scale, to be sure the banner ends at normal size and not doubled.

A test should pin down a few things. After Play, only "Tutorial mobil" is active for the mobile case, and after the tutorial time the "Ingame" panel appears. The game-over panel shows the correct score texts. I'd also like a check that the new-record banner has zero scale when no record was beaten.